Two chapter-grid bugs need fixing. Deleting the last chapter leaves nothing selected, when the chapter that is now last should become selected and current. A cut that starts inside one chapter and ends exactly at the next chapter's end does not remove that next chapter entirely, so the total duration comes out wrong. Tests should also hold under Mono.

Today CGrid.Delete does not select the chapter that moves into the last place when the last row goes away. After deleting row 1 of a two-row grid, I want SelectedRow and m_nCurrIndex both to be 0. RemoveSeg has a boundary slip. On the test grid, "Chart" begins at 10000 and ends at the 30000 duration. A cut from 15000 to 30000 ends exactly at that chapter's end, and the result is not the expected 15000. I think the end comparison probably treats equality as "still partly inside" when it should count as covering the whole of that part. I will fix the comparison at that boundary rather than special-casing the last chapter, because a cut ending on any chapter's end should behave the same way.

In the tests, MakeGrid now calls CreateControl on the ListView. Under Mono a list view keeps its selection only once its window exists, so without it the selection checks would fail for reasons unrelated to the code. The new asserts pin both fixes down: the selection after deleting the last row, and a total duration of 15000 after that boundary cut. No message boxes should appear.